In the card set placement code, the local holding the special set's CardSet component is called `ss`, which tells a reader nothing. I want it renamed to say what it holds, so the special-set branch is easier to follow. Behaviour must stay exactly the same.

When a special is placed, the loop sets its parent and local position. It then fetches the CardSet component into `ss`. If that is non-null, it looks up `cdSet` in `CharacterClassData.characterClasses` by the set's `characterClass` and appends that class to `classOrder`. The comment says a special without a CardSet is still placed but left out of `cardSetList` and `classOrder`. The two-letter name hides that this is the special's own set, so I am renaming it `specialSet`. It is the same kind of naming cleanup being done elsewhere, such as `temp` to `copy` and `randy` to `scale`.

I am only renaming, within this block, and I am not touching logic. The branch fetches the component a second time into `tmpSet`, which is redundant, but folding that in would be a behaviour-adjacent edit. I will leave it for a separate look. No test should change. The existing placement behaviour, including the null-CardSet case, must still hold once this compiles.